The inline table-valued function RETURNS clause replacer no longer fits the current AST and symbol-resolver APIs, so the T-SQL to Snowflake conversion of inline table-valued functions is broken. The goal is for it to work again: a function the resolver knows as an inline TVF should come out with a RETURNS TABLE header that lists its columns with mapped types. CLR user-defined column types should still become TEXT, and other types should go through the normal type mapper. Without this, inline TVFs cannot be migrated.

Right now the replacer checks whether the parent is an ISqlNodeWithSignatureDefinition and asks the symbol resolver for an IInlineTableValuedFunction using that node. The resolver's GetSymbol probably expects an ISqlNamedElement now. So I'll make the pattern in the applicability check require both interfaces. In NewNode, which casts ctx.Parent back to the signature-definition type, I'll cast to ISqlNamedElement before the lookup. The check has already confirmed that the parent has both interfaces, so that cast can't fail there.

TSql.ReturnsTableType now takes parameters named variableName and tableElementList instead of name and value. I'll update the named arguments, still passing null for the variable and the built TableElementList. In the helper that finds the returned SELECT, the local starts from subQuery.QueryExpression and then gets reassigned as the code descends through CTE wrappers, parentheses, nested queries and the left side of set operations. With `var`, it takes the narrower type of QueryExpression and the later reassignments won't fit. I'll declare it as ISqlStatement so every shape along that descent can be held.

Type mapping is the awkward part. CLR types are compared against SqlGenericTypeSpecificType.CLR_TYPE, but CLR types now have a value in the AnsiSql SqlType enum: CLR_TYPE, numbered 1052 after LongVarByte. I'll compare against that, and the TEXT fallback stays the same. TypeMapper.Transform apparently wants an AST type rather than this generic type record. Instead of writing a second conversion here, I'll reuse Utils.TSqlTableValuedParameterFlattenBuilder.AstType, which already does that conversion, so the two paths can't drift apart. The fallback when there is no type at an index, a string type plus a warning naming the column, is left alone.

Tests should cover these cases. An inline TVF whose body is a plain SELECT should get typed column definitions. A body wrapped in a CTE, and one that is a UNION, should take their columns from the first SELECT. A column with a CLR type should map to TEXT. A function the resolver doesn't know as an inline TVF should keep its RETURNS clause untouched. The EWI for an empty column list, or for a star still in the SELECT, should still be emitted.